The private helper AddItem in the query definition code takes parameters named item and item2. These names say nothing about what they hold: one is a DaxDefinitionAxis and the other a DaxDefinitionColumn. Readers have to check the types to follow how the hierarchy key and the axis caption are built. The parameters should have descriptive names. Behaviour must not change.

AddItem builds a hierarchy key by wrapping the table name and column name of item2 in brackets with DaxHelperFunctions.InternalEnsureBrackets and joining them with a dot. It then creates an AxisInfo whose AxisCaption and AxisIsDefault come from item. It wraps that axis in a new ObservableCollectionEx. With the generic names, nothing shows that item is the axis definition and item2 is the column. It is also easy to mix them up when reading or extending the method. I'll rename them to definitionAxis and column. I'm avoiding plain "axis" because that name is already used for the local AxisInfo variable in the method body.

This is a rename only, and the parameter order stays the same. The method is private static and its callers probably pass arguments by position. I should still check the file for any named-argument calls to AddItem that use item or item2, because those would stop compiling. The existing summary comment doesn't mention the parameter names, so it can stay. No new test is needed beyond the current tests. Any test here should confirm that the hierarchy key and the axis caption and default flag come out unchanged.